When zombies reach the player and attack, the player never loses power, so the power clock never drains and a game can't end by being bitten. The first wave should actually wear the player down: the clock bar should visibly shrink while zombies bite, and continued biting should end the game. The game-over flow should then run as it does today: best-score saving, muting, the ad flag and the menu. Without this, play has no way to lose.

Every attack branch in the enemy routines lowers power with something like playerPower = (int)(playerPower - Time.deltaTime * 3e-12f). The literal is a float, so the whole expression is computed in float. The integer power converts to a float, and subtracting a product that small rounds straight back to the same float. The cast to int then returns the original value, and biting costs nothing. If I drop the f suffix, the arithmetic is done in double. For the power values involved, the result lands just under the whole number, so truncation toward zero takes exactly one point per frame of biting. That is the least invasive fix. It gives the one-point-per-frame behaviour the code probably intended, and I don't have to rescale every damage constant. I have to apply it everywhere: the wave-one and wave-two branches, the EnemyFive coroutine, the 3 / 1000000000000.0f form, and any other routine that uses the pattern. I'll also fix the misleading comment about float truncation. While paused, deltaTime is probably zero, so no damage is taken, which is right.

The game-over test currently fakes defeat by setting playerPower directly. That hides this bug. I'll change it to really run wave one. Partway through, the clockFG width should sit between 1 and 90% of its starting width. After more time, isGameOver should be true. The existing checks on best score, the ad flag and volume stay. Clicking texMenu should then show the new score positioned relative to "Best".